The tool key's On Tapped action has no test. It should fire only when the key is released within the StreamLine delay event timing, and not when the release comes later or a mouse button was pressed while the key was held. Without a test this can regress unnoticed.

The existing tests use WithTool with a key code, here 17, and a shown() probe, and they already check that a tool does not click or exit after use. The tapped path also depends on ModelDesigner.StreamLineDelayEventTiming, which is static, so the test sets it directly. With it at 100, a bare key down and key up should flip shown(). After that, a down, a mouse down and up at 40, then a key up must not flip it back. Then, with the timing at 0, the same quick tap is too late to count as a tap. It should take the delayed route, so shown() stays changed.

I compare every step to the first value with NotEqual. That catches any extra toggle as well as a missing one. The test ends with the timing at 0. I should probably check that 0 really is the default, so other tests do not inherit a changed global.